Moving an item so that its new target is the same object as its current parent throws an exception while the versions are being collected for the locking check, before any lock is taken. That move should simply go through, while a source and target that share a UID still throw.

Before locking, this code puts three UIDs into `list` and maps each UID to its expected version in a Hashtable: `source.UID`, `target.UID` and `source.ParentID`. `Hashtable.Add` throws on a duplicate key, so whenever the old parent and the target are the same object, the third `Add` fails. Moving an item under the parent it already has is an ordinary case, yet today it dies with an exception before `lockMgr` is even obtained.

I'll keep `Add` for the source and target, because a source that is its own target really is an error and should still throw early. For the parent I'll assign by index instead, so a parent that equals the target simply sets that key again. When they match, the entry ends up with `source.ParentVersion` instead of `target.Version`. That is fine if the two agree, but I still need to check what the lock manager does with a mismatch. The other case is the parent matching the source, which would be odd data; the index assignment would silently overwrite the source's version there, so that also deserves a look.

`list` still gets a duplicate UID, and I need to check whether the lock code handles repeated IDs. I'll also update the comment. A test should move an item to its current parent without an exception and should still throw when source and target share a UID.